Fonts registered from app assets lose their real family names. Each face is stamped with its logical asset name as its family. So text that asks for the font's actual family, such as "Roboto", does not resolve. Registered faces should keep their own family names and still be keyed by the logical name.

Today `RegisterAsync` reads each asset into a byte array. It then calls `manager.RegisterFontData(data, familyName: name)` and throws `InvalidDataException` when that returns null. Passing the logical name as `familyName` overrides the family stored in the font file. A face loaded from an asset name like "OpenSans-Regular.ttf" then answers only to that string, never to the family the font declares. The fix is to pass the logical name as a `nameHint` instead. The face keeps the family name from its own tables, and the manager can still find it by the logical name. The doc comment has to say this rather than promise that the logical name becomes the family.

`FontManager.RegisterFontData` probably needs a `nameHint` parameter, or it already has one. I need to check its semantics. The questions are how it treats a face whose name table is missing or empty, and what happens when two assets declare the same family, such as regular and bold. Any callers or lookups that relied on the logical name being the family should also be looked at. A test should register an asset and assert that the face's family matches the font's own name. It should also check that the logical name still resolves the face, and that order is kept and the unreadable-asset exception still fires.